When an existing test condition is loaded into the editor and it compares a parameter or a global variable against a constant value, the value textbox gets filled in but the "compare to value" radio button is not selected. The form should reflect the saved comparison type correctly, so that re-saving or reviewing the condition does not mislead the user.

When the condition editor populates itself from a value, it switches on the compare type. For CompareType.Constant it writes value.ParameterValue into txtParameterValue, or value.GlobalVariableValue into txtGlobalValue, and then breaks. Nothing selects the matching radio, so the constant textbox holds data while the radio group probably stays on its designer default or on whatever was selected before. The GlobalVariable branches fill txtParamToGlobal and txtGlobalToGlobal respectively. Whether that branch already checks its own radio still needs a look, and so does whether the radios' CheckedChanged handlers enable or disable the textboxes.

The fix is to check radioParamToValue and radioGlobalToValue inside the Constant branches, next to where the text is set. That keeps each case self-contained. Setting Checked should fire CheckedChanged, and that handler may clear or toggle the textbox, so I still need to confirm it does not wipe the text just written. A test should load a saved constant comparison for a parameter and for a global variable, then assert that the right radio is checked and the value text is kept.